The offline-download test counts the download as finished when a finished note appears on the screen, and then only checks one list offline, Betriebe und Vereine. That does not prove the whole download came through. The test should show that a list fetched near the end of the download, Aktuelles, also opens offline on the next start.

Right now the test runs the download, waits 8000 ms, takes a screen and activates offline mode. It then starts the app again without the server, opens Betriebe und Vereine and expects "- Bäckerei Sonnseite" on the last screen. For the download itself it checks that the last screen holds LBLDOWNLOADFINISHED and "lblLast:". The finished label only shows that the panel reported an end. A list that is still missing offline would go unnoticed. What matters to a user is the data, so I want the offline run to prove it. I will drop the LBLDOWNLOADFINISHED assertion and keep "lblLast:".

In the offline run I will add steps after the Betriebe screen: tap sprshowmenu, tap Aktuelles, take another screen, and assert "- Frühjahrsputz am Seeufer" on the last screen. I take Aktuelles to be among the lists the download fetches last, so it probably only shows up when the download truly completed. If the wait is too short, this is the assertion that should fail. Because the run now ends on the Aktuelles screen, the Bäckerei check can no longer use LastScreen. It has to look at run.Output, which probably collects every screen taken during the run.